The bonus selection panel uses names that don't match what they hold. Its list of spawned bonus entries is called as if it held storage items. A local variable is prefixed like a field. The loop variable in the clear routine is capitalized like a type. The same inconsistencies appear in sibling UI and car scripts. I want the naming cleaned up to follow the project's usual conventions so the code reads truthfully and is easier to maintain. Behaviour must not change.

In UISequenceBonusSelection, DisplayItems fetches the player's items into a local named _items. It skips any item whose spec's AffectedTypes lacks the selected CarMaintenance. It instantiates a UIBonusItem for each remaining item and stores it in _createdStorageItems. ClearAllItems walks that list backwards, removes each entry and destroys its GameObject through a local called Item. Nothing is wrong functionally. The problem is that the names mislead. The list holds bonus items, not storage items. The underscore prefix is the field convention, not a local one. A capitalized local reads like a type.

The fix is purely to rename things: _createdBonusItems, items and item. I'm keeping the field private, so nothing outside this class should reference it, and the compiler will catch any spot I miss. I'm not restructuring ClearAllItems. For example, I'm leaving its reverse RemoveAt loop as it is rather than swapping it for a forward loop with Clear(). The point here is clarity of intent, and mixing in logic changes would make the edit harder to review.

Alongside this, I'm applying the same conventions elsewhere. That covers the Item locals in UISequence and UIStaffPanel, and _answersCopy in UISequence. It also covers the misspelled _departmenResponsibletForService field in Car, plus the title parameter in the UIManager message methods, which is really a body. A test doesn't add much for renames. The bar is that the project compiles, and that bonus selection still lists only department-matching items and clears them all, with the scroll reset.